The inspection camera in the 3D model view does not animate at all. Zooming to a part, framing a group, turning to a part's best viewing angle and the timeline's camera orbit and camera move commands all do nothing, so saved views and lessons open with the camera wherever it happens to be. Each of these requests should move the camera smoothly from its current position to the requested orbit, distance and pivot over the requested time, or jump there at once when no time is given. The body should return to its zoom position and resting rotation during the move.

Right now StartAnimateCamera only clears `animating`, and CameraOrbit and CameraMove are empty. The class already has a full set of state fields: the from* values, the ani* targets, the objAni* targets, zoomBodyPosition, animationDuration, animationStartTime, newZoom and gainPerspective. Nothing reads them, so any caller that fills them in and starts an animation gets no movement. ObjectInspectionCamera's MyUpdate and UpdateCamera are also empty. I need them to place the main camera from x, y, distance and pivotPosition, or nothing I interpolate will ever show on screen.

I am keeping the model the fields already suggest and not adding a coroutine or a tween library. Other code sets those public fields and calls StartAnimateCamera, and the doc I am writing says Main_VB calls it again every FixedUpdate while `animating` is true. I should confirm that loop is really in Main_VB. So StartAnimateCamera becomes one step. If newZoom is set, the step takes it, records Time.time as the start and clears it. Then it works out t as elapsed time over the duration, clamped to 0..1, and eases it with SmoothStep. It lerps the camera's x, y, distance and pivot from the from* values toward either the objAni* or the ani* targets. gainPerspective decides which set. It also lerps the body from fromBodyPosition to zoomBodyPosition and slerps its rotation toward Main_VB's initBodyRotation. Last it calls UpdateCamera.

There are edge cases. A duration of zero or less must not divide by zero, so it maps straight to t = 1 and the first step finishes the animation. When t reaches 1 I clear `animating` and also gainPerspective, because that flag is meant for a single animation. Otherwise a later plain zoom would head for the stale objAni targets. MyUpdate should refuse to orbit while `animating` is true, so a drag cannot fight the interpolation.

For the timeline commands I add a private Animate helper. It snapshots the current camera and body into the from* fields. It sets zoomBodyPosition to the body's present position, so these commands leave the body in place apart from easing its rotation back. It also sets the targets and the duration. It clears gainPerspective and newZoom and stamps animationStartTime itself. Then it sets `animating` and calls StartAnimateCamera right away, so a zero-duration command takes effect in the same call. CameraOrbit takes "dx,dy,distanceRatio,duration". It adds the deltas to the current angles and multiplies the distance, and keeps the pivot. CameraMove takes "px,py,pz,x,y,distance,duration". The timeline writes the pivot's y 1.5 lower, so I add 1.5 back. That offset should agree with whatever HistoryManager writes for its "c" entries, which are written relative to the body's position. I need to check that the pivot the timeline feeds to CameraMove and the pivot HistoryManager records round-trip correctly.

ObjectInspectionCamera needs matching work. Start seeds x and y from initX and initY and puts the pivot straight ahead of the camera. UpdateCamera places the camera at -distance along Euler(y, x, 0) from the pivot. MyUpdate turns the view on a left drag and calls UpdateCamera every frame, so fields set directly also show.

A test should pin down several things. A zero-duration CameraMove lands exactly on the given pivot (with the 1.5 added back), angles and distance after one call, and `animating` is false afterwards. A timed CameraOrbit reaches cam.x plus dx and distance times the ratio once the duration has passed, and sits in between midway. gainPerspective is cleared when an animation ends, and orbit dragging does nothing while an animation runs.